The page-scraping code that fills the snapshot is hard to follow. The filters that pick out table elements have names that say nothing about what they select, and the scope sort key has a numbered name as though a second variant existed. Also, a skill's Require field stores the text the requirement pattern matched, although all anyone needs is whether the skill is marked as required. I want the filters and sort key named for what they do, and Require to be a plain yes/no, while the scraping itself keeps doing exactly what it does now.

The scraping method walks the elements returned for tag string 610 several times, once per stage. Each pass filters them with a predicate whose name carries no meaning: IsIdAcceptedRho for the scope row, IsIdAcceptedSigma for the items pass, IsIdAcceptedTau for the rooms pass, IsIdAcceptedUpsilon for the class pass and IsIdAcceptedPhi for the results pass. The scope list is sorted once, after it is filled, with OrderBy(GetScopeValue2). Then a break stops the loop, so only the first matching element is read. Someone reading this cannot tell which element each pass targets without opening every predicate.

I will give each predicate a name that says what it matches. IsScopeSubRow replaces IsIdAcceptedRho, IsNameCell replaces IsIdAcceptedSigma, IsValueCell replaces IsIdAcceptedTau, IsTotalCell replaces IsIdAcceptedUpsilon and IsCountCell replaces IsIdAcceptedPhi. The sort key becomes GetScopeValue. This is a rename only. Each predicate body must stay as it is, and the comment above the scope loop has to use the new names so it still matches the code. Related automation code is getting the same kind of renames for its own filters, so these names should fit that style. Before I drop the "2" from GetScopeValue2, I need to check whether a GetScopeValue already exists in the class. If it does, the rename would clash or quietly bind to the wrong overload. I should also search the project for any other callers of the old names.

The behaviour change is in the skills pass. Today Skills.Require gets Regex.Match(innerHtml, pattern 11607).Value. That is the matched text, or an empty string when there is no match. Code that reads Require only cares whether something matched, so the string is an indirect flag. I will assign .Success instead, so Require is true exactly when the pattern matches the child's inner HTML, and reword the comment to say that.

Because Require now holds a bool, its declaration on the skills type has to change from string to bool. That is probably in another file, and I still need to look at it. Every reader of Require must be updated too. That includes string comparisons, checks for empty text, display code and any serialization or persistence that expects text. A stored value or output column may change shape, and I need to confirm that nothing downstream depends on the matched text itself.

There is one subtle edge. If pattern 11607 can match an empty string, the old code produced an empty Value, which read as "not required", while Success is true. I need to check that the pattern always consumes at least one character. Otherwise the new flag would differ from how the old string was read. The other passes are unaffected: their loop bodies, the zero-position and empty-list guards, and the single-element break all stay the same.

A test should pin down three things. First, a skill cell whose inner HTML matches the requirement pattern gets Require set to true, and one that does not match gets false. Second, the scope list is still ordered by the scope value after the rename. Third, each renamed predicate still selects the same elements as before, ideally by running the old and new names over the same document fixture. The project must also still compile with no remaining references to the old names.